The appointment model still talks to the database through the SQL Server client types and refers to the old Schedyo namespaces, for its audit log and its entities. The rest of the models are moving to PostgreSQL under DORNEVIO, so this file no longer fits and probably does not build. Appointment features such as saving a cancel reason need to work again against the PostgreSQL database.

Right now the cancel-reason save builds a one-element SqlParameter array holding the serialized cancel JSON as @JsonString, and passes it to DBHelper.ExecuteDataSetSP with PKG_SAVE_APPOINTMENT_CANCEL_REASON. The other models already pass NpgsqlParameter to ExecuteDataSetSP, so DBHelper probably expects that type now. I will swap the using for Npgsql and build NpgsqlParameter with the same name and value, matching the converted models. The audit log field still points at Schedyo.Helpers.AuditLog and should use DORNEVIO.Helpers.AuditLog. I will drop the Schedyo.Entities using. Beyond this one file, whether a PostgreSQL function with that procedure name exists still needs a look.

There is also a compile problem. JsonObject.Parse returns a JsonNode, not a JsonObject, so the assignment needs AsObject(). AsObject throws when the parsed node is not an object. I still need to check the type of je.JsonString: serializing a plain string gives a JSON string literal, not an object. Any throw lands in the surrounding try. A test should confirm that the file builds, that a valid cancel payload reaches the procedure as a single @JsonString parameter, and that the audit log resolves to the DORNEVIO helper.